When the clock is shut down, the code is supposed to drive line .3 low first, as its own comment says. The byte it sends actually leaves .3 high, so the line stays asserted after shutdown. The shutdown sequence should really bring .3 low.

In the clock shut-down step, the code sends the 0x80 set-bit-mode command and follows it with 0x18, then 0x1B. The comment on the 0x18 says "Set .3 Low and shut off clock", and the step's own heading says to set .3=0 before shutting off the clock. But 0x18 has bit 0x08 set. The note above it admits this: the value differs from the 0x08 used in Open and AssertReload only in 0x10. So .3 keeps the high level those paths give it, and the first half of the intended sequence never happens.

The fix is to send 0x10. That clears 0x08 (.3) and keeps the 0x10 bit that the existing value already sets. The 0x80 command byte, the following 0x1B, and the write call all stay as they are. I also need to rewrite the comment so it states that this value clears .3 and sets 0x10, instead of describing .3 as carried over. If the simulated FTDI layer records written bytes, a test should check that the shutdown write contains 0x10 after 0x80, with bit 0x08 clear.